When the SuperSonic debug text overlay is disabled and then enabled again, it stops showing ad events. Its listeners are removed on disable and never come back. After a re-enable the overlay should log events again, the same as on its first activation.

Right now `JwSuperSonicDebugTextPresentation` calls `adEventListeners()` from `Start`, and its `OnDisable` removes the listeners. `Start` runs only once in an object's lifetime. So after the first disable, the component is left with no subscriptions, and `textfieldToWriteOn` never receives new lines. The fix is to register in `OnEnable`, so each enable matches the removal in `OnDisable`. `JwSuperSonicLogic` and the two popup logic classes are moving to the same pattern, so this keeps them consistent. Registering once with a "listeners added" guard would not help, because `OnDisable` still removes them.

`Start` keeps building the initial `debugText` from `JwInitializeSupersonicAdds.eventDebugOutput`. `OnEnable` runs before `Start`, but I expect subscribing first to be harmless. A test should disable and re-enable the object and then check two things: an event appears in the text again, and it appears only once, with no duplicate handlers.